Looking up a component by type name falls back to any matching component, even one on an inactive object or a disabled behaviour. That fallback only makes sense for invoking a method, where a closed panel is opened through its button. Other lookups should fail with "no active" instead of silently returning something that isn't live.

Right now Find makes two passes over Engine.Objects(). First it looks for an active-in-hierarchy object whose component matches the class name and is either not a Behaviour or is enabled. If nothing is found, it returns the first component of that type anywhere, active or not. That fallback exists for Call, where a closed panel's method is reached the same way its button would reach it. But every other caller of Find probably also gets an inactive component back, when it expects a live one or an error. I want to keep the fallback but make callers opt in. So I'm adding a closed parameter that defaults to false, and the second pass only returns a match when closed is true. Call passes true.

A default of false means existing callers change behaviour. They now get the ArgumentException with the "no active" message where they used to get a dormant component. I should still review those callers to make sure none of them relied on the old fallback. Tests should check three things. Find without the flag throws for a type that only exists on an inactive object. Find with the flag returns that component. An active, enabled match is preferred either way.